During playtests we can't see why units miss or what a match was like afterwards. We need a record of each shot: who owned the primary target, which cell was aimed at, and whether the target was in range. We also want a per-player match report that includes hostile damage dealt (with passengers killed inside a destroyed wagon credited to the attacker) and water samples. All of this should be collected only during a playtest, selected by the COVENANT_PLAYTEST environment variable, so that normal games carry no cost.

Today nothing on an attacking actor records its shots, and nothing on the player actor summarises how a match went. My plan is two traits. CovenantAttackTelemetry sits on units and keeps a Shots list. Each entry holds PrimaryOwner, TargetLocation as a CPos, and InRange. CovenantMatchTelemetry sits on the player actor. It has an Observe(world, player, squads) entry point, so the bot layer can feed it squad state, and a Report object that serialises to JSON with hostileDamage and water.samples. Both traits should return early unless COVENANT_PLAYTEST is set. I prefer that gate over an always-on recorder because every shot in a normal game would otherwise cost allocations. Damage credit has to follow the attacker through a wagon's death. Passengers killed as a result of the wagon dying count toward the player who killed the wagon. That credit should probably flow through the existing eject-or-kill path.

The test runs the same single-spear attack twice. The first run has no environment variable, and the Shots list must stay empty. The second run sets "skirmish-match" and calls Observe once. It expects the first shot to have Egypt as the owner, cell (24,16) as the target, and InRange true. It also expects hostileDamage of 3000, meaning the wagon's 1000 plus its two passengers, and exactly one water sample. The variable is reset in a finally block so it can't leak into other tests. The wagon lab needs 360 ticks for the kill to finish, so the existing wagon test moves from 340 to 360 to match.